If recording a task's result throws, the task is left stuck: its status stays running and its detailed status text is never cleared, so it cannot be run again or reported correctly. The task should always return to not-running after a run, even when recording fails.

At the end of a run, the code builds taskResult and calls WriteTaskResult while innerStatus still reads running, as the comment says. It then clears the detailed status with SetDetailedStatus(AppText.Empty) and sets innerStatus to TaskRunBackStatus.NotRunning. These steps run in a straight line, so an exception from WriteTaskResult skips both resets. The task then looks permanently running, and anything that checks innerStatus before starting it probably refuses to start it again.

I wrap the write in try/finally and move the two resets into the finally block. The order stays the same: the result is still written while the task shows as running. I don't catch or swallow the exception. It still propagates to the caller, and the return of taskResult only happens on success. The run record is still kept, so GetInstanceId and StartTime keep reporting the last run. A test should make WriteTaskResult throw, then assert that the exception surfaces, innerStatus is NotRunning, the detailed status is empty, and the task can be run again.